The update check and the bulletin check each carry their own identical copy of the background-fetch machinery: the wait handle, the stored service answer, the start routine that queues the request, and the Waiter property. Any fix to how the service is queried or signalled has to be made twice and can drift between the two. I want that shared behaviour to live in one place. Both checks should keep exactly their current public surface and results.

Today UpdateCheck and BulletinCheck, both nested in AppData, each declare a private ManualResetEvent, a private UpdateService.Answer, a Start method that queues a work item calling UpdateService.Ask on the "update.txt" path under AppData.DataFolder and then sets the event, and a Waiter property that returns the event as a WaitHandle. The only real difference is what each one reads from the answer. UpdateCheck compares LatestVersion against ProgramVersion. BulletinCheck compares BulletinID against the profile's HiddenBulletin. So the duplication is pure copy-paste.

I'll turn the first block into an abstract base class nested in AppData. I'll make the answer field protected so the subclasses can still read it, and keep the waiter private because only Start and Waiter touch it. Then UpdateCheck and BulletinCheck become sealed subclasses that keep only their query methods, and their doc comments describe just what each one interprets. I prefer inheritance to a shared helper object because both classes need the identical Start and Waiter members exposed publicly, and a base class gives them that without any forwarding code. Callers that construct either class, call Start, and wait on Waiter should compile and behave the same. Whether anything reflects on the old private field still needs a look. A test should confirm that each check still signals Waiter after Start. It should also confirm that NewVersionExists and IsAvailable give the same answers as before for a given service response, including a null LatestVersion and a null BulletinID.